When a run ends and the player goes back to the start-of-run screen (for example from the quest board after dying), the next run does not get a freshly built dungeon, so the hero is not reliably ready when the start screen comes in. Every run should begin in a new dungeon, built while the logo covers the screen. Separately, the analytics sent on a screen change should describe the screen being left, not an older one.

The screen-transition method in InterfaceManager sends analytics by switching on previousScreen.type, and the PrizeMachine case fills gachaInto from that same field. In this method the screen being left is currentScreen, the one that gets Exit(true) just below. previousScreen probably still points at the screen before it, which makes the events one step behind. I'll switch the null check, the switch and those comparisons to currentScreen. I won't claim more about the gacha labels than that they now read the screen being left.

For the dungeon, the target screen type is known here before transitioning is set. If it is StartOfRun, I call StartupManager.instance.Reset(), after the old screen exits and before the transition begins, so the rebuild happens behind the logo. Hooking every path into StartOfRun at this one place covers the quest board, the game-over flow and any direct TransitionToScreenType call. The first boot probably also enters StartOfRun, so Reset has to be harmless there; that still needs a look. Tests should die, pass the quest board on to StartOfRun, and check that a new hero exists and the start screen takes input within a bounded number of frames.